An animation's loop or lead-in can only be one segment, so a species whose lead-in or loop spans several segments cannot be expressed. Every caller, the bull included, needs to describe both parts as sequences while playing exactly as it does now.

Today the bull passes a single segment to `Animation<BullSegment>.Looping` for its idle entry in `StartingAt`. `Shot` hands `LeadingInto` two single segments: `Segments.Repeated(BullSegment.Shot, ShotCycles)` as the lead-in and `Segments.Whole(BullSegment.Idle)` as the loop. The construction calls are changing to take each part as a collection. The bull has only one segment per part, so I wrap each in a one-element collection expression and nothing more. I keep the positional meaning of `LeadingInto`, lead-in first and loop second. The other species, such as the Alcoon fireball's spinning loop, need the same wrapping. I still need to check every other caller of `Looping` and `LeadingInto` across the project.

I'm not touching the segment definitions or `ShotCycles`. The one edge case is an empty collection, which is probably best rejected by the animation type, not guarded at each call site. A test should pin behaviour down. `Shot` should play the shot sway exactly `ShotCycles` times and then settle into a repeating idle sway. The idle entry should loop forever, as before.